The calc iterator classes behind the string and number built-in functions (Length, Num, Ord, DeflyNum, Str, CutStr) are named only by number, BodyCalcIterator1 through BodyCalcIterator6. A reader cannot tell which iterator belongs to which function without opening each one. Each should carry a name that identifies the function it serves, with no change in behaviour.

Each of these function classes overrides GetCalc and returns a new numbered iterator, with owner set to itself. The iterator first yields the body's actions and then the owner's Calc. The number only reflects the order of OptConverter.FuncTypes. The owner field already ties each iterator to one function type: OptFunc_Length, OptFunc_Num, OptFunc_Ord, OptFunc_DeflyNum, OptFunc_Str and OptFunc_CutStr. So I name each iterator after its function: LengthCalcIterator, NumCalcIterator, OrdCalcIterator, DeflyNumCalcIterator, StrCalcIterator and CutStrCalcIterator. A single generic iterator would be another option, but it means touching the state-machine logic, and a plain rename keeps the risk near zero.

The rename has to reach every place the old names appear. That covers both partial declarations of each class, the instance and static constructors, and the copies made in GetEnumerator. It also covers doc comments that mention another iterator, such as the "Same shape as" summary. The five GetCalc overrides in this file change, and so does the CutStr override elsewhere. A full build, plus a search for any remaining BodyCalcIterator references, should catch stragglers. Existing evaluation tests for these functions should still pass unchanged, because the action sequence stays the same.